Exporting the PLC package forces the project's "export without IO mapping" generation setting to false and leaves it that way. This silently changes the user's setting, so later generations behave differently than configured. After the export, the user's original setting should be back in place, even if the export fails.

Right now the export routine, while a project is loaded, builds the PLC output with IO mapping by setting `_projectService.CurrentProjectSettings.GenerationSettings.ExportWithoutIoMapping` to false before running the generation in `Task.Run`. It also prepares a path for a "_wo_IO_mapping" variant, so the flag is probably toggled again later in the routine. Nothing sets the user's value back afterwards. The `finally` block only clears `Cursor` and deletes the temp directory, so the setting stays at whatever the export last wrote.

I'll capture the original value right before the first write into a nullable bool declared above the `try`. I'll restore it in the existing `finally` so that exceptions and early returns are covered. Declaring it nullable lets me skip the restore when the code never reached the toggle, for example when no project is loaded. I also guard against `CurrentProjectSettings` being null by then, since the project could have been unloaded during the awaits. A test should set the flag to true, run the export both successfully and with a forced failure, and check that the flag is true afterwards in both cases.